Clicking a link in the donate window (the mail address, the web address or the download page) should open the user's default mail client or browser. Today the click can fail instead and go to the error handler, which for some of these windows ends the application. The same link handling in the about, trial-version, new-version and map-tiling help windows needs the same fix.

Each LinkClicked handler here marks the link visited and then passes the link's LinkData string, or the download-page URL with "##" replaced by the first two letters of the language, straight to System.Diagnostics.Process.Start. That only works when the shell resolves the address. On newer .NET runtimes, Process.Start(String) probably no longer goes through the shell by default. A web or mailto address is then treated as a file to run and throws. The catch turns that into an ErrorMessage, and in sibling forms such as the trial-version one it calls FatalError and End. So one bad default makes a harmless link click end the program.

I could set UseShellExecute at every call site, but the same call appears in the about, trial-version, new-version and map-tiling forms too. I would rather route them all through one helper on App that opens a URL with its default handler. Then any platform detail stays in one place. The handlers keep their try/catch, the visited marking and the language Substring(0, 2), so a language code shorter than two characters still throws as before. A test should check that the helper hands a mailto address and an http address to the shell and does not try to run them as executables.